The device settings (printers, readers and per-type supports) are written to the season's GDevice.ini under GLocalPath\LocalIni\<season> by Save, but nothing ever reads them back. After a restart, or in a fresh process such as the kiosk tests, the device object starts with whatever defaults it had, and the saved configuration is ignored. Initialising the device layer should restore exactly what was last saved: the same printers with their type, name, connection, parameters and local flag, readers linked to the right printer, and the support lists for each support type.

Today Init only checks that GLocalPath is accessible and returns that result. ConnectDB just calls Init. Save builds the ini path inline from GLocalPath, "\LocalIni\", ActiveSeasonCode and "\GDevice.ini". It writes PrinterCount and ReaderCount under a Device section, then per-printer sections, and it probably writes reader and support sections too. Nothing reverses this, so the in-memory Printers, Readers and Supports never reflect the file. I want Init to load the file when the folder is accessible. Init should still return False early when the folder isn't there, so callers like ConnectDB keep the same failure behaviour.

So that Save and the loader can't drift apart on where the file lives, I'll move the path into one shared private property and have Save use it. The loader first calls ResetPrintersAndReaders, so a second Init doesn't append duplicates. It then exits quietly when the file doesn't exist, which leaves a clean, empty state on first run. Printers are read per "Printer" & i section: Type as a long, mapped through GPrinterType.GetKnownPrinterType, then Name, Connection, Param and IsLocal. Readers store a printer number. I treat 0 as no printer, and otherwise index Printers(number - 1), assuming Save writes 1-based indices. I still need to check that against Save's reader loop. An out-of-range number would throw, which is probably acceptable for a file only we write, but worth remembering.

For supports I loop over every value of GDeclaration.SupportTypeEnum and skip a kind when ReadLong for its Count returns False. That way a kind that was never saved keeps its current Supports entry rather than being overwritten with an empty list. Each "Support" & i value is split on commas into a string array. This mirrors a comma-joined write, which I should confirm in Save. An entry containing a comma itself would not round-trip, and that depends on what Save does. I'm deliberately reusing GConfig's Read* methods with defaults rather than parsing the file by hand, to stay symmetric with the Write* calls.

For tests, the kiosk automat test imports a virtual-printer config and initialises GData. It should now also assert that GDevGlobal().GDev.Init() succeeds, so the device settings written by the import get loaded before prices are checked. A dedicated round-trip test would be better still. It would save printers, readers with and without a printer, and some supports, then init a fresh instance and compare every field, including the reader-to-printer link.